The V8 plugin API code in our cash server no longer compiles reliably once a second IxteMex.Api assembly is referenced next to the V8 one. Both assemblies declare the same namespaces and types, such as IxteMex.Api.Data.Security.IUser and IOrderType. References like these become ambiguous, or bind to the wrong assembly. The V8 adapter and action code needs to resolve its API types to the V8 contract assembly without ambiguity, so that both API versions can coexist in one build.

Right now this editor action file imports IxteMex.Api.Data.Common, Data.Brd, Editors.Stubs, Exceptions and Extensions by plain namespace. It also aliases IOrderType, OrderServiceTypes, IUser and AddressDto to fully qualified IxteMex.Api names. Once a second assembly exposing the same IxteMex.Api namespaces is referenced, those names are ambiguous, because the compiler cannot tell which assembly's IUser or AddressDto is meant. Renaming namespaces in either assembly is not an option, since plugins compile against them. So I'll give the V8 contract assembly an extern alias, IxteMexApiV8, and qualify the imports and aliases with IxteMexApiV8::. The extern alias directive has to come first in the file, before every using.

Exceptions and Extensions are a special case. I keep the unqualified using and add a V8-qualified one beside it, because this project probably defines some of its own types or extension methods in those namespaces under the global alias. Dropping the plain import could lose those. IxteMex.Api.V8.Data and the static EditSessionWriter import stay unqualified because they live in this assembly. The project reference needs the alias in its csproj, and every other file touching these types needs the same treatment. Some files also use fully qualified names inline, for example in serialization typeof calls. The test I care about is a clean build with both assemblies referenced. Type bindings for IUser and IOrderType should also resolve to V8 at runtime, including deserialization.